The UI tests repeat the same boilerplate in many places: an Application.Idle handler that looks for an open dialog and then unhooks itself, fake-program setup, reflection on private fields, and a load-then-fetch step for documents. This makes tests noisy and uneven. Each test should state its intent in one line and behave the same as before.

In this toolbar test I build a self-removing EventHandler by hand. I declare fill as null and then assign a lambda, so it can refer to itself. On each Application.Idle it looks in Application.OpenForms for a single ThirdPartyEditor. It returns early until that editor exists and is visible, then unsubscribes itself and fills txtPath and txtArgument and clicks btnOK. The page tests do a looser version of this: FirstOrDefault, no visibility check, and a try/finally to unhook the handler. That difference is accidental. I want one helper on Ui, WhenShown<T>, that waits for a visible form of type T, runs the callback once, and unhooks itself. Both call sites then get the same behaviour.

The edge cases the helper needs to handle are an editor that exists but is not yet visible, and the callback not running twice. I also need to check how it behaves if the form never appears, since the page test no longer unhooks in a finally. The same sweep brings in Load, FakeProgram, Recorded and Private for the other tests. The tests should still prove that the editor gets filled and confirmed once, and that the view sends the configured argument.